The program only works on Windows. On Linux, startup cleanup of old backup folders and log files fails because it shells out to Windows commands. The database check also breaks: it looks for files under C:\ZalreTix\MySQL, edits my.ini, writes to the registry, installs and starts a Windows service, and decides whether the database is up by asking the Windows service manager. On Linux, MySQL/MariaDB is installed and started by the project's own script. The app should skip the Windows-only setup there, clean up old files the same way on both systems, and still detect a running database so that database creation and table setup go ahead.

The class has two Windows-only areas. The cleanup at startup walks the dated folders and the "Log-<date>.txt" files and removes anything where `Gün > 1`. It does this by passing `RMDIR /S /Q` and `DEL /F /Q /A` strings to `CodeTool.CMD`, which do nothing useful outside Windows. `Veritabanı_Kontrol` runs the `ZalreTixGerekli` installer when `C:\ZalreTix\MySQL` is missing. It fixes my.ini when `skip-innodb` is present, clears a registry policy, registers `mysqld` as the `ZalreTixDBServer` service, starts it with `net start`, and sets the root password with `mysqladmin`. After that, both `Veritabanı_Kontrol` and `DB_InnoDB` only continue if `Service.Status == ServiceControllerStatus.Running`.

On Linux, every one of those steps is either meaningless or harmful. The C:\ paths don't exist, so the installer branch would fire. `ServiceController` has no service manager to query, so reading `Status` probably throws and does not just return false. That would stop database creation completely, even when MariaDB is running.

I need one cheap platform flag. `RuntimeInformation` or `OperatingSystem.IsWindows()` would work, but `Path.DirectorySeparatorChar == '\\'` needs nothing new and is correct for the two targets we care about. I'll store it in a `Windows` field next to `Service`, with a comment saying that on Linux the database comes from the project's script. Every Windows setup step in `Veritabanı_Kontrol` gets guarded by that flag, and so does the installer and ini check. On Linux, that method then moves straight on to the running check.

Cleanup needs no guard. `Directory.Delete(Dir, true)` and `File.Delete` are portable, and they also avoid building shell strings from paths. The loop variable is named `File`, so the call has to be written as `System.IO.File.Delete`. One difference to check: the shell commands never threw, but these calls throw if something is locked, and `Directory.Delete` also throws if the folder is missing. I need to see whether the surrounding code catches that. Otherwise one stuck log file would abort startup.

For the running check, I'll add a small helper and use it in both places. On Windows it keeps the current service-status test, so behaviour there stays as it is. On Linux it tries a `TcpClient` connection to localhost on port 3312 and returns false on any exception. This requires `System.Net.Sockets` to be imported. The port has to match whatever the Linux install script configures and the connection string `CodeDB` uses. I need to confirm that rather than assume it. A refused connection on localhost comes back quickly, so the check shouldn't stall startup. The `Service` field is still constructed on Linux. Building a `ServiceController` from a name probably doesn't touch the OS until `Status` is read, but I should verify that it doesn't throw at field initialisation.

Tests should cover the following. On Windows the same commands run and the same status check decides. On Linux no `CodeTool.CMD` call is made from `Veritabanı_Kontrol`. The helper returns false with nothing listening on 3312 and true with a listener there. Cleanup removes only folders and logs whose age in days is greater than one, and keeps a file dated today or yesterday.